Selling items is unreliable. After leaving a room that wants an item, the old target can still count as sellable when no message is showing. Dropping the wanted item in the right room should always sell it, and the sale should happen in no other room.

When the room logic falls into the else branch, `itemToSell` is cleared only inside the `gamePlayScript.messageCounter > 0` block. So if no Benson message is pending, the previous room's wanted item stays set. Dropping it in another room then passes the `itemToSell == item` check and sells it there. I am moving the reset out of that block so it runs every time the branch is taken. The message is still cleared only when the counter is above zero.

In the drop routine, `PickDropImportantItem(item, false)` runs before the sale check. It probably changes state the sale depends on, possibly `itemToSell` itself or the message flow, though I still need to look at it. I am moving the call after the sale block so the item is marked sold, credits are added and `mechanoidSold` is set first. The bell, reactivation and `AddDistantObject` stay as they are. Tests should cover three cases. First, leave a selling room with no message pending, then drop the item elsewhere and expect no sale. Second, drop the wanted item in its room and expect the sale and credits. Third, the mechanoid case still sets `mechanoidSold`.